The shipped-metadata test still treats every plugin component as a filter component. A component entry that is really a detail panel for a grid is reported as "not an IPluginComponent", and it gets disposed even though the view that built it owns it. Component and detail-panel types in the client folder are also never checked for a home. A panel or filter that no view uses and README does not list goes unnoticed, and no menu can reach it. The test should accept detail panels, leave them for their view to dispose, and report any component or panel type that is neither in a view nor named in README.

Right now the test walks each plugin's Components and calls Create with typeof(IPluginComponent) as the only type it accepts. Create builds the instance through MetaNetType.CreateInstance and throws "не является IPluginComponent" when the object is not of that type. It then disposes any IDisposable that is not an IPluginComponent, because a component is disposed by the view that initialized it. A detail panel is an IPluginGridPanel, and it sits in the same Components list. So the test flags it as a fault, and it also disposes an object the view above still holds. After that, CheckEveryGridActionPlaced loads every ralraRex*.dll in the folder and looks only at IPluginGridAction types. Nothing checks whether a component or panel class is used anywhere.

For the first problem I change Create to take params Type[] and accept the instance if any of the given types matches. The call site for components then passes both IPluginComponent and IPluginGridPanel, and the grid-action and table-editor calls keep working unchanged with one type. The disposal rule gets the same exemption for IPluginGridPanel, so a panel is left to its view just like a component. The error message names only the first expected type. That reads fine, since the first one is the usual kind. IPluginGridPanel lives in ralraRex.MetaData.Interfaces, so that using has to be added.

For the second problem I could copy the grid-action check, but it is really one check with a different heading, a different assembly mask and different base types. So I generalize it. The heading picks the README section, the mask picks the files, a kind string starts the fault text, and params Type[] says which types count. The grid-action call keeps its old heading and the "ralraRex*.dll" mask, so its behaviour stays as it is. The new call uses a new README section, "Components and detail panels that the code creates itself". It also has to scan "*.dll", because some client assemblies that hold screens and controls probably do not carry the ralraRex prefix. That needs a look over the folder before I rely on it.

Widening the mask brings in files I don't want to reflect over. System.*, Microsoft.* and DevExpress* assemblies are skipped by name. Loading all of them would be slow, and they can't hold our plugin types anyway. Native DLLs in the folder make Assembly.LoadFrom throw BadImageFormatException, so I catch that and move on. ReflectionTypeLoadException is still handled by keeping the types that did load. A type counts as placed if MetaData.xml holds it inside a TypeName element, or if the README section has its full name in backticks. The section ends at the next "\n#" searched from four characters past its start, so any following heading closes it.

Outside this file, README needs the new section. It should list every component and panel that code creates directly, each with the class that creates it. Otherwise the first run will report those types as "component in no view". The summary comment on the test also has to say that detail panels are built, created and checked for a place.

The test should pin down three things. A detail panel named in a plugin's Components is created without a fault. Panels and components are not disposed by Create. Every concrete IPluginComponent or IPluginGridPanel in the folder's own assemblies is either in MetaData.xml or listed in the README section. Grid-action placement should report exactly what it reported before.